When the user is not logged in and toggles the enhanced-mode (加强版) checkbox on the find form, the "敬请期待" notice appears on every change, even when unchecking, and the box stays checked. The notice should appear only when enabling is attempted, and the box should stay unchecked.

Right now 加强版_CheckedChanged shows the MsgBox and exits whenever WordToolkit.登录状态 is False. It does this no matter which way the box moved, so the checkbox keeps its checked state while the enhanced matching never runs. I'll show the message only when 加强版.Checked is True, and clear the box first. Clearing it fires CheckedChanged again, but in that second call Checked is False, so it skips the message and exits. I could instead disable the checkbox while logged out, but that takes the notice away. Resetting the box inside the handler keeps the notice and makes the box match what actually happens.

The form's FindWindow call also needs to point at GlobalState.NativeMethods, where the native declaration probably lives now. That still needs a check. Because the handler now reacts to the checked state, the Issue5 test sets 加强版.Checked to True after setting 登录状态 to True, so enhanced matching actually runs. A test should check the logged-out path: checking the box shows exactly one message and leaves it unchecked, and unchecking shows none.